Signing in with LINE today never asks the server who the LINE user is. The app copies the LINE profile's name and picture into the local login info and carries on as if someone were signed in. No member token is set, and a LINE user bound to no member gets in anyway. LINE sign-in should sign in the member whose account has that LINE bound. An unbound LINE user should see the server's message and stay on the sign-in page. The sign-in test should cover both cases.

The sign-in page's OnNavigatedTo takes the LINE User handed back by the OAuth page. It sets LoginInfo's type to Line and fills Name and Image from the LINE profile, then opens the disclaimer or home. The server never decides who that is, so nothing ties the LINE identity to a member. I'll have the page send the LINE user ID to the server through a new request, check the reply with VerifyResponse, and on success store memberToken and h5Token the same way an account login does. Only the login type is set locally. The displayed name should then come from the member's own data, not from LINE's profile. On failure it returns early, so the page stays put with the server's message. Binding LINE from the settings pages also has to go through the server, or no member would ever be bound. That part is being done alongside.

The test needs a stub server that can answer differently per LINE user. The plan is for the stub's authorize address to carry the user ID in its path, probably mapping to fixture data where one ID is unbound and the other (大文) belongs to member A. That path convention, and whether the stub's token endpoint really picks it up, needs a check in the stub server.

For the unbound ID, the test should assert that the screen shows 此LINE帳號尚未綁定會員 and that the stack is still only Page_0_1_1. Then it switches to the bound ID, dismisses the message, signs in again and accepts the disclaimer. It should end on Page_1_1_1 with LoginType Line and Name 陳大文. It has to clear ShowInfoEntry and Name first, so that waiting on Name becoming non-empty really means the member's data loaded.